When a CAN entry from peripheral 0x01 has a length other than the two layouts the parser decodes (0x1C and 0x14), its payload is not consumed. Everything after it in the record is then read out of alignment. Such entries should be skipped by their own length, so the rest of the record still parses correctly.

In the Tag == 2 branch I read the peripheral nibble and then the entry's own length byte into Len. The comment says entries from other peripherals are skipped by that length. For can_periph == 0x01, though, the code only acts when Len is 0x1C (the newer CAN_10 layout) or, probably in a later branch, 0x14. Any other length falls through without moving j. The following bytes are then taken as the next tag, and the whole remainder of the record is decoded as garbage.

I'm adding one guard at the top of the 0x01 block: if Len is neither 0x1C nor 0x14, advance j by Len. I prefer this to a trailing else because the two length checks look like separate if statements. An else attached to the last one would also fire for the other known length and skip it twice. The known layouts keep their current decoding. A zero length advances nothing, which is correct. I'll update the comment so it mentions the length-based skip.

A test should feed a record with a periph-0x01 CAN entry of an unlisted length, for example 0x10, followed by another tag. It should check that the next tag decodes at the right offset. It should also check that 0x1C and 0x14 entries still decode as before.